The jump-back button in the pull-down view never appears just because the user has jumped between pages. It only shows when the view was opened from certain sources. After any jump it should become visible, so users can get back to where they came from.

Right now the pipeline merges close signals with changes to _jumpedFromPageIndexes. On each signal it resets the editions jump index and starts a one-second Observable.Timer. Switch keeps only the newest timer, and the result feeds the predicate "x > 0 || _openedFrom == ...". Observable.Timer emits 0, so x > 0 never holds. That means ShowsJumpBackButton depends only on _openedFrom being "content_item", "reader", "article" or "text_widget". The jump stack is effectively ignored, and the existing comment even admits it.

The fix is to map the timer tick to _jumpedFromPageIndexes.Count. The count is then read when the timer fires, after the one-second delay, and not when the signal arrives. That picks up any reset or pop that happens in between. The predicate stays as it is and now means what it says. The debounce-like Switch behaviour is kept. A test should check three things: the button shows one second after a jump with an ordinary _openedFrom, it hides once the stack empties and the next signal settles, and the _openedFrom cases still force it on. I also update the comment.